Several layout sizes in the settings menu are tied to constants that mean something else. The menu's top inset, the section header height, row heights, toggle gaps, the value text height, choice-table and cell heights, the radio label's left offset, and the accepted range for the template slider's height all borrow the label, value or slider flex values. Tuning one of those flex widths would silently resize or shift unrelated parts of the menu. Each of these places should own its own fixed number, so the flex values can be adjusted without side effects. The menu should look exactly as it does today.

Right now the menu builder reuses a few named flex constants as general-purpose numbers. The menu area's top is computed as the tab row's bottom minus ValueFlex, and the comment there says that is 14 units. The section header is sized with SliderFlex. LabelFlex turns up as the row height, the height of the gap next to a toggle, the flex height of the toggle label, the value text and the choice table, the height of each table cell, the x part of a radio label's offsetMin, and the upper bound in the template slider height check. The comment on that check says the height is accepted only between 12 and 40, so LabelFlex is 40 there. By the same reading ValueFlex is 14 where the area top is computed, and SliderFlex is probably 46.

The trouble is that none of these uses has anything to do with what the constants are named for. A row's height, the inset under the tabs and the tolerance for a template slider are separate choices that happen to share a value. If someone widens the value column by changing ValueFlex, the whole list area moves. If someone changes LabelFlex, every row height, the radio label offset and the slider fallback rule all shift with it. That coupling is invisible from where the constants are declared.

The fix I want is to write each of these sizes as its own literal at the point of use: 14 for the area top, 46 for the header, and 40 for the row, gap, label, value and table heights, the cell height, the radio text offset and the slider height limit. I also update the area-top comment so it states 14 units instead of pointing at ValueFlex. I considered adding new, purpose-named constants instead. But 14 and 46 are each used in only one spot, and the surrounding code already sizes things with inline literals such as 36, 12, 24 and 60. So literals match the local style and keep the meaning next to the call.

I must keep the genuine uses. Flex(binding.val.gameObject, ValueFlex, ...) uses ValueFlex as the value text's flex width, which is what the name says, so that argument stays and only its height becomes 40. After the edit, I need to check whether LabelFlex and SliderFlex still have any legitimate references elsewhere in the file. If they don't, their declarations may become unused, and I have to decide whether to keep them.

The outcome should change nothing visually, but only if the literals match the current constant values exactly. The slider check is the one place where a bound matters. It must stay inclusive at 40, so a template height of exactly 40 is still used and anything above it falls back to 28. The area-top value also feeds the check that abandons the menu when the area is below 300 units. A different number there could change whether the menu builds at all on small panels, so 14 has to be exact.

A test should confirm that the menu is laid out the same as before. That means the same area bounds for a given panel, header height 46, row height 40, cell height 40, and radio label offset 40. It should also cover the slider height helper at 11.9, 12, 40 and 40.1, which should give 28, 12, 40 and 28. Finally, changing ValueFlex should change only the value column width and not the area top.